Several public names in the GameLogic code are misspelled. One is the reliable component lookup helper on RenderHelper. Another is the current-value property on the visibility/version value types, spelled "Currnet". A third is the puzzle and bonus sublevel index constants on GameplayHelper, spelled "Subevel". There is also the profile manager's unlocked-level sync method. These typos show up in every GUI class that uses them, which makes searching awkward and spreads the errors into new code. The names should be spelled correctly everywhere, with no change in behaviour.

In this level box GUI class, the constructor gets the Animator components of Lenta and Star1 through Star3 by calling RenderHelper.GetComponentRelyable. The per-frame update sets each canvas group's alpha to 1 or 0 from LentaVisible.CurrnetValue and the Star visibility values. ShowStar decides whether the sublevel is a regular one by comparing LevelNumber.Sublevel with GameplayHelper.PuzzleSubevelIndex. When skipProcess is set, it then fires the ShowInstantly trigger for every element whose CurrnetValue is true. The logic is fine. The problem is only that three of the identifiers it depends on are misspelled at their definitions.

The cause is in the shared definitions, not in this file. RenderHelper declares GetComponentRelyable. The value type used for the visible flags probably exposes CurrnetValue. GameplayHelper declares PuzzleSubevelIndex, and BonusSubevelIndex as well. I want to fix the spelling where each name is defined, not just hide it in the callers. I could add correctly spelled wrappers and mark the old names obsolete, but these are internal names inside one game assembly with no outside users. Renaming them outright keeps a single canonical name and avoids dead aliases.

A rename breaks every call site, so every caller has to move in the same change. In this file that means the four animator lookups, the four alpha assignments in update, the four skipProcess checks in ShowStar, and the puzzle index comparison. Other places have to move too: the logo screen, the greeting/font lookup, AnimButtonGui, AnimGameObjectGui, the font-setting MonoBehaviour, the sprite visibility update, and the cell visuals that read EmptyVisible and DotVisible. The money calculation uses both the bonus and puzzle indices. The level selection screen uses PuzzleSublevelIndex and calls SyncUnlockedlevel, which becomes SyncUnlockedLevel. While I am in the cell code I also want to tidy a few misleading local names. The local angle1 holds a scale value, so it becomes scale. The paletteSlotIndex1 parameter becomes paletteIndex, and the GetCrystalSpriteName call becomes GetCrystalSprite, since it returns a sprite. The resource manager's definition of that method needs a look so that it is renamed to match.

Some edge cases need care. Unity looks up some methods by string name, such as message methods or SendMessage and Invoke calls, and animation events or inspector-wired callbacks can also refer to methods by name. Any of these would fail silently after a rename. None of the renamed members looks like a Unity message, but I still want to search the scene and prefab assets for the old strings. Reflection-based lookups deserve the same search. The compiler will catch every typed reference, so a clean build is the main signal that nothing was missed.

Behaviour must stay exactly as it is. A useful check is that ShowStar still hides the ribbon and stars for the puzzle sublevel. For a regular sublevel, the ribbon should show when star is above zero and the stars should light at thresholds 1, 2 and 3. With skipProcess set, only the visible elements should get the ShowInstantly trigger. The money lookup should still add MoneyBonus for the bonus sublevel and MoneyPuzzle for the puzzle sublevel. Beyond that, the project compiling with no remaining references to the misspelled names is the real acceptance test.